The printer configuration dialog mishandles a few situations. Re-adding a logical name that a Device shares with a second name deletes the whole Device when the port is not serial, so the other name is lost. A malformed configuration file causes an unhandled exception instead of a readable error, and the file must stay untouched. A missing statistics file is created but left locked. A file with no ServiceObject fails silently but is still saved. Each case needs a clear message and correct results.

DeletePrinter currently decides whether to keep a Device after removing one of its LogicalName children by comparing the remaining child count against MAX_PRN_ATTRIBUTES, which is 6. That count only works for the serial layout with logging that CreatePrinterNode builds. A non-serial Device with logging has no PortData, so one with two names has LogicalName twice plus LogOn, LogDirectory, PortName and PortType. After one name is removed, five children remain. That is below 6, so the whole Device goes, and the other name goes with it. The real question is whether any LogicalName is left, so I will test for that with SelectSingleNode("LogicalName") and drop the constant. This holds for every port type and logging choice, while any other number would only move the bug to a different layout.

In BtnOk_Click, CheckUserData can probably throw when the configuration file is not well-formed XML. I will catch that, show the exception message in an error box, and return before anything writes the file. The stats-file branch calls File.Create without closing the stream it returns. The handle stays open, so the FileStream opened right after it is likely to fail. Closing that stream fixes it. When no ServiceObject is found, the code sets bRet to false but still goes on to save the document. It should tell the user to edit the file by hand and return without saving.

The tests should pin down two things. First, on a non-serial port, adding Series2 and Series1580 and then re-adding one leaves a single Device that still holds both names with the expected properties. Second, a truncated "<PointOfServiceConfig>" file produces exactly one message that mentions PointOfServiceConfig, and the file's text stays unchanged.